Three audio problems need fixing. In the level-one music setup, battle music is meant to have top priority and bonus music the next, but battle music ends up with the lower priority and bonus music never gets its own. The final-boss crossfade state survives Victory and GameOver. Newly created SFX sources start at the music volume instead of the SFX volume, so new sound effects ignore the player's SFX setting.

In the level-one branch, m_BattleMusic.priority is set to 0 and then, right after the interlude clip is assigned to m_BonusModeMusic, m_BattleMusic.priority is set again to 1. The existing comment even notes the overwrite. The second assignment was clearly meant for m_BonusModeMusic, so I retarget it rather than drop it. That gives battle 0 and bonus 1, matching the intent that battle takes the top priority and bonus the next. Victory and GameOver stop both music sources but leave m_finalBossCrossFade set. Whatever reads that flag probably keeps treating the boss crossfade as active after the fight has ended. Clearing it at the top of both methods, before the sources stop, is the simplest fix, and I still need to check that nothing else expects it to persist.

When the SFX pool grows, each new AudioSource gets m_masterVolume. That contradicts SetSFXVolume, which gives pooled sources the SFX volume. I read SettingsLoader.m_settingsLoader.m_SFXVolume directly so a new source matches the others immediately. Whether the master volume should also scale that value still needs a look at how SetSFXVolume combines them. Tests should pin down: the two priorities after level-one setup, the flag being false after Victory or GameOver, and a newly created SFX source's volume equalling the SFX setting.